The column indices for NET preset keys don't match the order in which the NET keyboard editor writes and reads a key. Panel number, group and page name, and the trailing sub-font, colour, preset-name and button-height columns come out shifted, so those fields load wrong. The indices must follow the editor's real layout.

The enum sets GroupKeyName at 2, GroupPageName at 3 and PanelNo at 4. At the tail, ButtonHeightKey sits at 23, and SubFont through PresetKeyPageName run from 24 to 30. The editor's record actually runs keyboard, key, area, group, page, cell, so panel number belongs at 2 with group and page name after it. ButtonHeightKey is the last column, at 30, and the sub-font, colour and preset-name fields each move down one to fill 23 through 29. RecNo, KeyId, KeyNo at 5 and everything from BColor to BtnHeight keep their values. I'm renumbering the members rather than adding offset fixes wherever they're used, because the enum is the single place that names these positions.

The BasePreset mapping for dn_scpreset_key is being switched to read through this enum. RecNo becomes the keyboard number, and RecNo and KeyId are both marked as key fields. PanelNo maps to KeyLocation, GroupKeyName to GroupNo and GroupPageName to PageNo. Any other code that casts these members to int or relies on their old numeric values still needs a look. A test should round-trip one editor-written key and check that the area, group, page, cell, button height and sub-colours land in the right fields.